In the poll-type card, a new question still shows the previous question's answers, and new answers probably land in the wrong list. The back button skips the unsaved-changes prompt, and "leave anyway" brings the prompt back. Each question should keep its own answers, and leaving should behave as offered.

Adding a question creates a new Вопрос, sets it as ТекущийЭлемент and puts it in СписокВопросов, but СписокОтветов still holds the old collection. The answer panel then shows the previous question's answers, and answers typed next probably go to the wrong place. I'll rebuild СписокОтветов from the new question's СписокОтветов, as opening a question presumably does. Exit has two faults. The class hides the base Выход with `new`, and its version closes open editors and compares the text hash. The base OnВыход command is built on the base method, so the page's back button skips this logic. I'll redeclare OnВыход with `new`, reusing the onВыход field, so the binding reaches this class's Выход. The continue-exit branch calls Выход() again. The hash still differs, so the prompt comes straight back. Calling base.Выход() there leaves without saving.

The sibling view model has the same two bugs and gets the same fixes. Its doc comment about the prompt reappearing needs correcting. The test should create a poll type with two questions, each with its own answers. It should save with an empty reply, then leave through the OnВыход property the page binds, and check that the list reloads with the new type. The shared style setup moves into the login helper so this test gets it too.